Several methods hold service lookups in locals with numbered names like service2, which tell the reader nothing about what the variable holds. In the outpost action start path, the event service local should have a descriptive name. Behavior must not change.

In OutpostAction, the turn service is fetched first into `service`. A second lookup for IEventService then goes into `service2`. That local is null-checked and used to Notify an EventOutpostActionStarted built from the empire, the colonized star system, PlanetsColonized[0] and the action definition. The name `service2` only says it was the second one declared. I'll rename it to `eventService`, which matches the convention I'm applying across the other files: piratesManagementService, viewService, tutorialManagementService, and so on.

I'll keep the `service` local for the turn service as it is. The method reads it for StartTurn and EndTurn, and renaming it would widen the edit beyond the confusing name. The null check, the event arguments and the PlanetsColonized[0] access all stay exactly as they are, and the comment noting the at-least-one-planet requirement still applies. No test needs to change, because behavior is identical. I'll compile to confirm there are no leftover references to the old name.